The cache classes for acts expose a misspelled `Instanse` property, and the API client's conception fetch is named `GetAccountConception` even though it returns a list of conceptions. These names are confusing. Callers should use clear, correctly spelled names across the plugin.

Today the plugin's delete-acts handler creates `ActToCheckCache` and `ActToSendCache` and clears each through the misspelled `Instanse` property. The diagnostics path calls `IikoApiClient.Instance.GetAccountConception()`, which returns `List<ConceptionModel>`, so the name undersells what comes back. I want `Instance` on both caches and `GetConceptions` on the client, because the list-returning call reads better with a plural name. I prefer renaming outright to adding aliases, since these are internal members of one plugin and old names kept alive would only spread the typo.

Every reference has to move together or the build breaks. That means both cache classes, including their `AddOrUpdate`, `Clear`, `Delete` and `TryGetById` call sites, the WPF code that walks `Items`, and this file's three call sites. The client's exception message should name the new method. While I'm in there I'll fix the `cacheGuide` parameter and the `serializer1` local. Behaviour stays identical apart from the exception message text, so compilation is the real check. A quick test could confirm that clearing empties both caches.